The client application (Form1 and WeltaRia.ClientApplication) refers to performance-data enum members that this enum does not define. These include a quote-save alias, application close time, login, copy, fax report, import, order and remote-database timing points. Without them the client cannot compile against the shared library. The enum needs to provide these names.

The enum in ZALDETIA.CommonLibrary.PerformanceData currently ends at CopyLineItemMaster = 10066. It already has aliases such as Save = QuoteSave. Code in 009 uses names the enum doesn't have. Form1 uses SaveQuote, ApplicationCloseTime, CPEntireLogin, CopyQuote, CopyTime, FaxReport, ImportQuote, Order, ParadigmConnectToRemoteDatabase and TimeBetweenLoginCompletionAndMainScreen. WeltaRia.ClientApplication uses Copy. I'll append these at the end rather than renumber anything, so existing values stay stable. SaveQuote becomes an alias of QuoteSave, as Save already is. ApplicationCloseTime starts at 10067 and the rest count up from it. Copy gets the explicit value 10175.

Edge cases need care. An implicit run must not land on a value already taken; 10067 follows directly after 10066. Copy must not collide with anything else. A trailing comma is needed after CopyLineItemMaster. Several sibling enums in other files are extended the same way in this pass, for Form1 and ClientApplication. A test should pin SaveQuote equal to QuoteSave, ApplicationCloseTime equal to 10067, and Copy equal to 10175.